The Contact Us screen has several reliability problems. A failure while loading stores, searching store locations or fetching contact numbers escapes unhandled and can crash the app. A store search typed quickly can show results for older text, or reopen the results list after a store has already been picked. Valid email addresses whose domain does not contain "com" (for example .org or country domains) are rejected. After a message is sent, the chosen store stays selected. Failures should be logged and shown results should match the current input. Any address with a dotted domain should be accepted, and the form should be fully cleared after sending.

Several paths in this view model are async void or run inside a `Device.BeginInvokeOnMainThread` lambda: the initial store load, `FillLocationResult` and `FillContactNumberAsync`. Nothing catches an exception there, so a failed network call or a null result goes straight to the unhandled-exception path. `FillContactNumberAsync` says this in its own summary comment. `FillLocationResult` also reads `Stores.Count` directly, so a null from `SearchStore` throws. I'll wrap each body in try/catch and log through `AnalyticsHelper.LogException` with a context label. That follows the pattern the loyalty view model already uses in `ShowDetailAction`. Callers can't await these methods, so catching locally is the only option, and it keeps their signatures the same.

`FillLocationResult` has a second problem. It fires on every change to `Location`, and nothing orders the replies. A slow earlier search can finish last and overwrite `Stores` with results for text the user has already changed. A search still in flight when the user picks a store can also set `LocationResultVisible` back to true after `UpdateSelectedStoreLoc` hid it. I'll capture `Location` before awaiting, then drop the result if the text has changed or `selectionCompleted` is set. A cancellation token would be cleaner, but `SearchStore` probably doesn't accept one. The text comparison is the same approach I'm using in the find-a-store search, so the two stay consistent. If a user types text away and back to the same value, an older reply may still be applied, but its content matches what is on screen, so that is harmless. I'll make the count check null-safe with `Stores?.Count > 0`, so an empty or null reply hides the list.

`UpdateSelectedStoreLoc` currently sets `selectionCompleted` and `LocationResultVisible` inside `Task.Run`. That raises property-change notifications from a thread-pool thread, which bound views in Xamarin.Forms don't reliably handle. It also means the write to `selectionCompleted` can race with the new stale-result check. Running the block through `Device.InvokeOnMainThreadAsync` puts the flag write on the UI thread, and the method can still be awaited.

The email check currently builds a `MailAddress` and then requires the host to contain both "." and "com". The "com" test rejects legitimate domains such as .org, .net and most country domains. It also proves little, because a host like a "comcast" domain already contains "com" without ending in it. I'll drop it and keep only the dot requirement. Malformed input still fails in the `MailAddress` constructor, and a dotless host still raises `FormatException`.

After a successful send, the reset clears `Location`, whose setter resets `selectionCompleted` and hides the results list, along with `FromAddress` and `Message`. It leaves `SelectedStore` set, so the next message could be tied to the previous store without the user seeing it. I'll set `SelectedStore` to null there. Whether any binding or command depends on `SelectedStore` staying set still needs a look.

Tests should cover these cases. A search reply that arrives after `Location` has changed must not replace `Stores`. A reply that arrives after a store is selected must leave the list hidden. A null search result must hide the list without throwing. Exceptions from `GetContactNumbers` and from the store load must be logged and not rethrown. An address at an .org domain must be accepted, and a dotless host must be rejected. After a successful send, `SelectedStore`, `Location`, `FromAddress` and `Message` must all be cleared.